When building an update package, the version XML is written before the zip is created. If compression fails, the recorded CRCs already claim the update exists and the next diff misses those files. Creating output directories also misbehaves for paths with no '/' separator. Both should work reliably.

Right now the diff routine collects changed files into liResult, appends the asset info XML, and then calls SaveNewXml with dicCRCResult before CompressZip. The version file is the baseline for the next run. So if CompressZip throws, or leaves no usable archive, the stored CRCs already match the current files and those changes never get packaged again. I'll move the SaveNewXml call after CompressZip so the baseline only moves forward once the archive step has completed. Making SaveNewXml depend on a return value from CompressZip would need a wider change, and the ordering alone handles the exception case. A test should force compression to fail and check that the version file is unchanged.

In the directory helper, when strDirectory doesn't exist it recursively calls CreateDirectory before Directory.CreateDirectory. That recursion probably walks up to the parent by cutting at the last '/'. For a path with no '/', there is no parent to cut to, and the call likely recurses on the same value or breaks. I'll only recurse when strDirectory.LastIndexOf('/') >= 0. Directory.CreateDirectory still runs for the bare name. A test should cover a single-segment relative path and a nested path.